The Structure menu's designer fields carry misspelled names. The separator is called mnuStructrueBar3, and the "Stored procedures" item is mnuStructureStoredPrcedures, with a matching Click handler named the same way. The labels users see are spelled correctly, so this is a code-quality issue and not a UI bug. The typos make the members hard to find by search and look careless next to their correctly spelled siblings. The names should be fixed everywhere they appear. The menu has to behave exactly as before: same order, same default check state, same enabling rules and same toggle behaviour.

Today the Structure menu is built in InitializeComponent. Its MenuItem list includes mnuStructrueBar3 as the separator at index 8 and mnuStructureStoredPrcedures at index 9, with Text "Stored procedures" and Checked set to true. That item's Click is wired to mnuStructureStoredPrcedures_Click. The handler flips the check mark and then calls FillComboRoutines, which reads the new state. The same item is referenced in two more places. SetControls enables it only when dbType is DBTypes.Mssql. The routine-loading code checks its Checked state together with mnuStructureFunctions to decide whether to call dbHelper.GetRoutines. Nothing is broken at runtime. The names are just misspelled.

I'll rename the members to mnuStructureBar3 and mnuStructureStoredProcedures, and the handler to mnuStructureStoredProcedures_Click. That means touching the field declarations, the creation lines and the Items array, the designer comment headers and property block, the handler definition, SetControls, and the Checked test in the routine loading. A keep-the-old-name alias would only preserve the typo. These are private fields on a form, so probably nothing outside the class refers to them. I'll still search the project, including any .resx entries keyed by the old names, because a leftover reference would break the build. The designer regenerates this code, so the property block needs a clean rename that keeps its structure: Checked, Index, Text and the Click wiring in the same order. That way the designer can round-trip it.

Order and indices don't change, and the default Checked = true stays, so the filter starts the same. A good check is that the project compiles with no remaining occurrence of "Structrue" or "Prcedures". Then, on a SQL Server connection, toggling "Stored procedures" should still flip the check and refill the routines combo the way it did before. On other database types the item should stay disabled.